Two mini-game HUD behaviours are not pinned down properly. The Bear-O-Meter pause test watches the wrong part of the meter: it does not check that the meter starts full, or that the bar showing time taken away freezes during pause and moves again after. Bonus messages are also meant to wobble gently around upright, not tip over or spin, and nothing checks that. I want tests that hold both behaviours so later changes to the meter or message animation cannot quietly break them.

The pause test reads `meter.fill.fillAmount` right after pausing, waits 30 frames, expects it unchanged, then expects it to have dropped after unpausing. That ties the test to `fill`. With the meter now tracking a goal through `goalFillAmount`, `fill` probably follows progress rather than time. The part that animates over time is the `timeRemoved` image. So I first assert that `goalFillAmount` and `fill.fillAmount` both start at 1. Then I call `game.guiCtrl.UpdateProgressBar(0.4f)` so there is a removed chunk that is probably animating. After that I run the same pause and unpause check against `timeRemoved.fillAmount`. Engine volume still has to be 0 while paused and 1 after, as before.

For bonus messages, I open the pancake game and spawn ten `BonusText` messages so several random swings get sampled. Over 60 frames I record the largest tilt of any child of "GUICanvas". `eulerAngles.z` wraps, so a small tilt to the right reads close to 360. I take the smaller of z and 360 − z to get the distance from upright. Other canvas children sitting at 0 do no harm, because only the maximum counts. The bounds are 1 and 20. The lower bound means the messages really do swing, and the upper bound means "a few degrees" and catches runaway spins or degree/radian mix-ups.

The frame-based timing assumes the swing shows up within 60 frames. If the animation is slower than that, the lower bound could fail, so that is worth checking.